WordFilter only understands its own made-up keywords: DefaultAll, NoneSpecified, DefaultNone and UseNamedItem. XML Schema namespace rules on xs:any use ##any, ##other, ##local and ##targetNamespace instead. As a result, a wildcard with namespace='##other' or '##targetNamespace' does not offer the right global elements. The filter should accept the standard XSD keywords so that xs:any namespace rules resolve correctly.

Today the constructor takes a mode description and a word text. An empty description or "DefaultAll" gives FilterMode.DefaultAll. "NoneSpecified" gives AllExceptSpecified, with the whole trimmed word text as the single entry. Anything else is split into words for OnlySpecified mode. In that mode "DefaultNone" adds the empty string and "UseNamedItem" adds the trimmed word text. The namespace attribute of xs:any is probably passed straight in as the mode, with the target namespace as the word text. So the XSD keywords never match: "##other" is read as a literal namespace word, and so is "##targetNamespace". The logic already has the right shape, with one keyword for each XSD meaning. The simplest fix is to swap the four literals for ##any, ##other, ##local and ##targetNamespace. Mapping strings before the call would be the other route, but it would keep two vocabularies alive, and nothing else seems to need the old names.

The comments have to follow the new names too. Existing WordFilterTests use the old keywords, so they must change. The "urn:a ##local\t##targetNamespace" case should pin three things: that the empty string and the target namespace are allowed, and that the keywords themselves are denied as literal words. The skipped resolver theories for ##other and ##targetNamespace can then run. ##other still treats the trimmed word text as a single entry.